The upload action writes files using a storage path and a client-supplied file name. If either contains directory segments, the file can land outside the project's QuamelinImages folder. Uploads must always stay inside that folder, and out-of-bounds requests must be refused.

Right now the action builds `path` by concatenating `prjPath` with `prjStoragePath` and creates that directory if it is missing. It then combines the path with the file name taken directly from the Content-Disposition header and opens a `FileStream` there with `FileMode.Create`. Nothing limits where either piece points. A name carrying "../" segments, or a storage path that climbs upward, would create directories or overwrite files elsewhere on disk.

I'll treat `prjPath + "QuamelinImages/"`, resolved with `Path.GetFullPath`, as the allowed root. The resolved storage path must start with it before any directory is created, and the resolved final file path is checked again before writing. Otherwise an `UnauthorizedAccessException` is thrown. I also reduce the header name with `Path.GetFileName`, so directory parts in the client name are dropped rather than just rejected.

The comparison is ordinal, so casing differences on case-insensitive disks are refused, not tolerated. Keeping the trailing slash on the root stops a sibling folder whose name merely begins with "QuamelinImages" from passing. I still need to check how `prjStoragePath` is formed and whether the caller turns this exception into a sensible response.

Tests should cover three cases: a normal upload lands under the root, a header name containing "../" is stored flat inside `path`, and a storage path resolving outside the root is refused before any directory is created.